The GATT executor in the Android 16 Bluetooth code hands work to the main thread through a shared helper with an opaque `false` flag. Whether that work runs inline when already on the main thread is unclear. Listener work should always be queued to the main thread, never run in the caller's stack, with listener exceptions still logged.

Today `Run` wraps the action in a try/catch that logs "error in gatt executor" and passes it to `ThreadHelper.RunOnMainThread` with `false`. Its own doc comment only says that flag is passed through unchanged. From this file I can't tell whether the helper runs the action inline when the caller is already on the main thread. That uncertainty is the problem: a listener invoked inline could re-enter code that is still mid-callback. I call Xamarin.Forms' `Device.BeginInvokeOnMainThread` directly, which always queues. I keep the try/catch inside the posted lambda so one failing listener can't break the callback loop. I rewrite the summary to state the always-post behaviour.

The older executor in the non-Android16 Bluetooth namespace has the same `Run`, so it gets the same change. I drop the `CYMENIA.Common.Platform` using here, since this file probably no longer needs it, and the build will confirm that. A test should call `Run` from the main thread and check the action runs only after the caller returns. It should also check that a throwing action is logged and does not propagate.